The No49box5Answer puzzle script checks its 16 on/off tiles using bare 0 and 1 literals. These literals are scattered through the start-up reset, the toggle wrap-around and the long answer comparison. That makes the answer pattern hard to read and easy to mistype. It is also out of step with the sibling box-answer scripts, which are getting the same cleanup to use named digit values. I want this script to express tile states through those shared named values. Puzzle behaviour must stay exactly as it is: same starting state, same toggle cycle, same required pattern, same success and miss outcomes.

Right now `Start` sets all 16 entries of `buttonNumber` to the literal 0. `ChangeButtonNumber` increments the pressed tile and wraps it back to 0 once it exceeds 1. It then uses the resulting value directly as an index into `boxPicture` to pick the tile's sprite. `AnswerButton` compares each of the 16 entries against a fixed 0/1 pattern. On a match it plays sound effect 4 and calls `STAGE084`; otherwise it falls into the else branch. Nothing is broken. The problem is readability and consistency: the pattern is a wall of `== 0` and `== 1` that is tiring to verify by eye. The same kind of cleanup is happening in No49box2, 3, 4 and 6, which move to `NUMBER0` through `NUMBER9` names.

I'm going to replace every tile-state literal in this script with `NUMBER0` and `NUMBER1`. That covers the reset in `Start`, the `> 1` wrap test and its reset value, and each operand in the answer condition. I considered rewriting the check as a comparison against a stored pattern array, or looping the reset instead of 16 assignments. Both would be tidier, but they change the structure, and the sibling scripts keep the explicit form. Keeping the same shape across all the box scripts matters more here than shrinking this one. So it stays a mechanical substitution. I'm leaving the `PlaySE(4)` argument alone because it is a sound index, not a tile state.

The edge I have to respect is that `buttonNumber` doubles as the `boxPicture` index. The named values must be integers equal to 0 and 1. If `NUMBER1` were anything else, the wrap would let the value reach an index the sprite array may not have, and the sprite lookup would break. The `>` comparison also has to stay strict so a tile still shows state 1 before wrapping. I need to confirm where `NUMBER0` and `NUMBER1` are declared and that this class can see them. They are probably constants in the class or a shared place, but I still need to check that. I also need to check their values and type before relying on them.

Transcribing the 16-term pattern is the riskiest part. A single swapped NUMBER0/NUMBER1 would silently change the solution. I'll check each index against the current condition. The required pattern is 1 at indices 1, 3, 6, 8, 9, 13, 14 and 15, and 0 everywhere else. The comment above the condition about odd press counts stays accurate because the start state and toggle are unchanged.

A test should pin down three things. Every tile starts at state 0. One press moves a tile to 1 and a second press returns it to 0, with the sprite index following. `AnswerButton` reaches `STAGE084` only for exactly that 16-tile pattern. Any single flipped tile should still take the else path.